Keyboard scrolling in our scrollable forms and panels moves the view along the wrong axis. When a panel is scrolled sideways and the user presses Page Down, Page Up, Up or Down, the horizontal position jumps instead of holding. In the one control that also handles Left and Right, those keys throw the vertical position off in the same way. Each key should move the view only along its own axis and by its usual step, and the other axis should stay where it is. The bug is small, but it makes keyboard navigation of long or wide screens unreliable.

In ProcessDialogKey here, and in the KeyDown handlers across the other modules, each key builds a new AutoScrollPosition from the current one. AutoScrollPosition reads back negative but has to be set with positive values. Several code comments already say this. The code negates the axis being moved: Y for PageDown/PageUp/Down/Up, and X for Right/Left. It passes the other axis through as read, still negative. When that axis is already scrolled, for example X at -120, the setter gets -120. A negative value is not a valid positive offset, so the other axis does not stay put.

The fix is to negate both components every time. The moved axis gets its step, 50 for paging and for Left/Right, and 5 for Up/Down. The other axis becomes -AutoScrollPosition.X or -AutoScrollPosition.Y. I could write a helper that converts the read position to a settable one. But the same pattern is copied across many controls, and the smallest consistent change is to fix each copy in place. That keeps the edit easy to review. The setter clamps to the scroll range. When the unmoved axis sits at 0, negating it changes nothing, so unscrolled panels behave exactly as before.

I also need to search the rest of the project for any other place that builds AutoScrollPosition this way, because more copies probably exist. A test should scroll a panel so both X and Y are non-zero, then press each handled key. It should check that the moved axis changes by the expected step and the other axis keeps its value.